The character screen's buttons are barely covered by tests. The one test that exists calls the browse and gold-buy handlers directly instead of clicking the buttons, so it would not notice a button that is unwired or disabled. It also never checks the confirmation question shown before a gold buy. Nothing tests buying a skin with gold, choosing a different hero and having that survive a restart, or refusing buys the player cannot pay for. I want these flows covered through real clicks so regressions on this screen (issue 19) get caught.

The current character test enters the lobby, opens the Character scene, and browses to the Gunner with "send EH_btn_Next Btt_next". It buys him with "send EH_btn_buyGold Btt_gold". Sending goes straight to the handler by name. It skips what a player actually touches: whether the button exists, is enabled and routes to the right handler. The buy step also goes straight to clicking Btt_popup_set_ok_no_ok without checking what the popup asked. The test would still pass if the question text were wrong or if some other popup had opened.

My first step is to move that test onto "click". For browsing, every click is followed by a one-second wait so the slide can finish, and this pair repeats often. I am pulling it into a small Browse helper that takes the button name. Entering the screen is also repeated: lobby, optionally the event-gold claim (Btt_event_gold, then Btt_popup_event_gold), then "scene Character" and a three-second wait. That becomes EnterCharacterScreen with a flag for the gold. The flag matters. One new test needs enough gold for a 10,000 skin. The other needs the player short of the Gunner's 30,000. After the click on Btt_gold, I assert that txt_popup_set_ok_no_contents shows PlayerSteps.Text(10000139), so the question itself is tested.

The first new test claims the event gold and clicks Btt_skin2. It checks that label_gold reads "10,000" and the cash label "￦2,200", then buys with gold through the same question. It asserts the gold drops by exactly 10,000 and that ExistPurchaseSkinIndex(801) is true, then confirms with Btt_popup_set_ok and expects to be back in the main scene. From there it returns to the Character screen, browses once to the Archer, clicks Btt_select and expects the main scene again. The point is persistence. Re-entering the lobby from the same folder reloads the saved user, and nCharacterNo should be 1, the skin still owned, and the gold still reduced. Without that reload, state held in memory would hide a save that never happened.

The second test covers refusal. Without the event gold, browsing to the Gunner should show label_nogold. A click on Btt_gold should open no popup_set_ok_no(Clone) and leave CheckCharacter(2) false. Testing this with a click is deliberate: a sent message might bypass the disabled state, and the player never could. It then browses back twice to the Swordsman, picks skin 2, clicks Btt_buy and waits. It expects the txt_popup_set_ok_contents message PlayerSteps.Text(10006029), the skin still not owned, and the gold unchanged.

Each test works in its own temporary folder named with a GUID and deletes it in finally, as the existing test does. That keeps saved state from leaking between runs or between tests. A failed assertion mid-test still cleans up.

What remains to check is the timing. The waits match the existing test: three seconds after entering the scene, two after leaving. I need to confirm they are enough for the popups to exist when queried. Find searches objects from the newest down, so a stale label from an earlier popup could be picked up. I should confirm popups are destroyed when closed.